The publishing form's export-destination check no longer builds. The framework action factory's CSV and Excel export actions now take one packed data argument instead of separate parameters. The trial export that validates the chosen folder or workbook path needs to compile and run again, so users still see errors while they can change the destination.

This form runs a trial export before accepting a destination. It asks the ActionFactory for a CSV export action built from m_elementTypeList and the folder, and for an Excel export action built from null and the workbook path. It casts each to ITestableExportAction and calls TestExport. The factory methods now take a single object argument. The new FlexTable export passes an object array of models, path and progress form, which confirms the shape. So the current two-argument calls fail to compile.

The least disruptive fix is to wrap the existing arguments into an object array in the same order. The factory then unpacks them as before, and the null in the Excel case stays in the first slot. I am not reworking this into the FlexTable holder path, because the trial export only needs a testable action. The other publishing form has the same calls and needs the same wrapping. It also needs the explicit ProgressIndicatorForm(false) constructor argument and the IBindingFieldDefinition casts. I still need to check that the factory unpacks the element list and the path in the order I pass them. A test should confirm that TestExport still reports an error for an unwritable folder or workbook path.